The typed DataSet for the lsjh_yfk table uses a generic class name, EntityDataSet5, even though its XML root is "lsjh_yfk". Its t_lsjh_yfkDataTable is typed over a generic EntityRow rather than over its own row type. The sibling datasets (zyjy_fk, ygsb_fk, jyhx_fk) are being given the same treatment. The dataset class should be named after its table. The data table's typed base, its NewEntityRow result and the row type it creates and reports should all be the table's own row type. That way callers get correctly typed rows and the naming stays consistent across the entity datasets.

Right now the dataset class in IXTATIX.Entity is called EntityDataSet5, but its XmlRootAttribute says "lsjh_yfk". Its nested t_lsjh_yfkDataTable derives from TypedTableBase<EntityRow>. NewEntityRow returns an EntityRow, NewRowFromBuilder constructs an EntityRow, and GetRowType reports typeof(EntityRow). So the table's whole row plumbing points at a generic row type, not one specific to this table. That doesn't fit the table-specific naming used everywhere else in the class, such as the t_lsjh_yfk prefix.

The related datasets are being renamed after their tables: zyjy_fk, ygsb_fk and jyhx_fk. Their data tables are being retyped over t_zyjy_fkRow, t_ygsb_fkRow and t_jyhx_fkRow. I'll follow the same pattern here. The class becomes lsjh_yfk to match its XML root, and the table uses t_lsjh_yfkRow as its TypedTableBase argument. The same type goes into NewEntityRow's return type and cast, NewRowFromBuilder's construction, and GetRowType. All four have to agree. Otherwise the casts in NewEntityRow or in callers enumerating the table would fail at runtime, because NewRow goes through NewRowFromBuilder.

I'm keeping the method name NewEntityRow as it is. Renaming it would break callers for no gain, and the task is about types, not method names. Other members of this file outside these hunks probably refer to EntityRow or EntityDataSet5 as well: the row class itself, row-changed event args, any Add or Find methods, and the dataset's table property and constructors. I still need to check those. The t_lsjh_yfkRow class must actually exist and take a DataRowBuilder in its constructor. Any code elsewhere that names EntityDataSet5 also needs updating. One possible clash needs checking too: a dataset class named lsjh_yfk sitting in the same namespace as other types with similar names.

For testing, I'd create an lsjh_yfk instance and call NewEntityRow on its t_lsjh_yfkDataTable. The test should assert that the result is a t_lsjh_yfkRow, that GetRowType returns that type, and that adding it to the table and enumerating the rows gives back typed rows without a cast error. A build of the whole project is the main check that no stale EntityRow or EntityDataSet5 references remain.